Several test classes each reach into a form's private fields, handlers and control events by writing out the same reflection calls again and again. This duplication is noisy and easy to get subtly wrong. The wanted outcome is one shared way for every test class to do this, so tests read plainly.

In this test file, the check on the main window pulls the private wheelCharts field out of FrmMain with a long typeof(FrmMain).GetField(..., NonPublic | Instance).GetValue chain. Other test classes carry their own versions of the same thing. One has a private Field<T> typed to FrmChartInfo. Another has private Field and Call helpers. Still others inline GetMethod("OnClick")...Invoke calls to raise control events. Each copy repeats the binding flags and the casts.

I'm moving Field, Call and Raise into one internal static helper class and bringing it in with a static using everywhere. That is better than leaving per-class copies, because the private helper already written in one class shows the right shape: it looks up the field or method on o.GetType() rather than on a fixed type. That version works for any form, so I can promote it as it is.

Here the only changes are the static using and replacing the wheelCharts lookup with Field<Wheel>. The assertions stay the same, so the tests should pin down exactly the behaviour they did before.

One edge case needs care. Raise looks up OnClick on c.GetType() rather than on typeof(Control). That should still resolve, because GetMethod with Instance walks up to the protected method inherited from the base class.

I'll also drop the System.Reflection usings where nothing else in a file needs them, and leave the static Desk field reset calls as they are.